The ATC entity class exposes its properties (FrequencyID, UserID, Username, Rating, Entity, FacilityCode, Type, Longitude, Latitude) as write-only, so callers can assign these values but can never read them back. Code that displays or uses an ATC entity's frequency, position, facility code or type has no access to them. Make these values readable.

Right now each of these properties has only a setter that stores into its backing field (_frequencyId, _userId, _username, _rating, _entity, _facilityCode, _type, _longitude, _latitude). Several carry DataMember and ProtoMember attributes. Serializers usually need to read a member to write it out, so these fields are probably not serialized correctly today, and normal callers can't read them at all. The simplest fix is to give each property a getter that returns its existing field. Converting to auto-properties would also work, but the backing fields may be referenced elsewhere in the class, so keeping them is less risky.

The member between Username and Rating (ProtoMember 4) isn't one I'm changing here; I should check whether it already has a getter. No other code can read these values, since reading them was blocked until now, so none will need updating. A test should set each property, read it back and get the same value, and round-trip an instance through the DataContract and protobuf serializers to confirm the attributed members survive.